After saving a worker and then adding a new one, the form keeps the previous worker's English name in its field. The new worker is then saved with someone else's English name. The field should be blank for each new worker, as the Arabic name, nickname, address and mobile already are.

The routine that resets the employee form blanks textEmNm, textFilNm, ArabictextName, textNikeName, textAddress and textMobile, but it skips EnglishTextName. So the English name from the last saved worker probably stays on screen and gets written into Ename for the next record. The fix is to blank EnglishTextName in the same block as the other name fields. I don't want a separate reset path just for one field, since this block is where the form already resets its other text fields. Other reset spots, if there are any, still need a check.

The existing test already checks that the second worker's photo is empty and that its AgentID is DBNull. I want it to also check that Ename is empty for EmID 2. Concatenating photo and Ename into one scalar and comparing it to an empty string covers both. One caveat: if Ename were NULL instead of empty, the concatenation would give NULL and the assertion would fail. That seems acceptable, since the form saves text fields as strings.